The timeline marker code in the log viewer's chart view carries small bits of noise: a cast that changes nothing in the pointer-to-time conversion, and throwaway local variables that are built only to be assigned to the start and end marker properties. I want this tidied so the code reads directly, with the markers and time mapping behaving exactly as before.

In the pointer-to-time conversion, timeTicks is divided by 0.9951 with an explicit (double) cast first. Because 0.9951 is a double literal, the division already promotes timeTicks to double, so the cast is redundant and Convert.ToInt64 gets the same value either way. The offset subtraction before it and the clamping after it stay as they are. ShowStartLine and ShowEndLine each build a ChartingCollection of two ChartSet points at SetStartTime or SetEndTime, spanning _min to _max, in a local called start or end, then assign it to TimelineStart or TimelineEnd. The local adds nothing, so I assign the initializer straight to the property. The property setter still runs once with a fully built collection, so any change notification should fire just as before.

The view model's UpdateHorizontalLine has the same temp-then-assign pattern, so I apply the same cleanup there to keep the code consistent. Nothing here should change behaviour. Existing checks on the marker positions and the computed times are enough: a marker should still sit at the chosen time and span _min to _max, and a pointer position should still map to the same whole-second time.